Two things go wrong around the player's separate clock while the Sandevistan runs. A jump made while it is active flies far higher than a normal jump: the player's velocity is held in player units, but the player's gravity still pulls in world units. The jump should peak at the same height as when inactive, only slower in world time, while enemies and props keep ordinary world gravity. Also, when the effect ends, weapon and punch cooldown timers jump. A revolver shot a second ago should still read about one second elapsed after deactivation.

The player's velocity is scaled by a factor on entering player units, so a jump's velocity change lands as one factor. The player's CustomGravity, though, is not player code and keeps adding plain world acceleration each fixed step. The existing velocity test even states this: after a jump the vertical speed is 20 × 95 minus only 40 × 0.02. With speed scaled by the factor and gravity not, the apex height grows roughly with the factor squared. For the arc to keep its shape, the acceleration has to scale by the factor squared, because it is a velocity change per unit time and both units are stretched.

I could rewrite the private _gravity field on the player's CustomGravity, but then I would have to restore it on every factor change and at deactivation. A postfix on CustomGravity.FixedUpdate is stateless instead. It reads _gravity and adds the surplus, the applied factor squared minus one, as an acceleration force. It does this only when the component sits on an object with NewMovement, so other bodies keep world gravity. It returns early when the surplus is zero, or when reflection fails to find the field. I would use _appliedFactor, since that is the factor the body's velocity currently carries. I would update the old test to expect 40 × 95 × 95 × 0.02. I would also add one that jumps inactive, then activates with EnemyWorldRatio 0.25 and PlayerSpeedRatio 0.5. It checks that the peak height matches and that the time to peak doubles in unscaled time. A Rigidbody with CustomGravity but no NewMovement should still gain -40 per fixed second.

The second problem is the TimeSince stamps in weapons, PlatformerMovement and Punch, taken on the player clocks. At deactivation they start being measured on the game clock, so the elapsed value jumps by the gap between the clocks. In Deactivate, before IsActive goes false, I shift every non-static TimeSince field by Time.time minus PlayerTime for the weapon types and PlatformerMovement. For Punch, which presumably runs on the weapon clock, the shift is Time.time minus PlayerWeaponTime. Disabled components must be included, since a holstered weapon still holds its stamp. Inherited fields need walking up the base types to MonoBehaviour, so base weapon classes are covered.

The new test shoots a revolver while active and runs one second. It reads sinceShot's elapsed value through the existing Patches.PlayerTimeSinceElapsed helper, deactivates, and asserts that the value stays within one frame of it. Holding fire for one more frame should then produce a second shot.